When a project is opened, the cable dimensioning result saved with each feeder should be recalculated. A notable difference should be reported and flagged on that feeder, and a saved failed result should mark the feeder as failed. The recalculation must pick infeed temperatures by the same IEC and UL rules the rest of the tool uses.

The default-or-highest infeed temperature is already worked out by the two `GetDefaultOrHighestTemperatureForInfeed` overloads, one for `ICpdMainCircuitEnvironmentIec` and one for `ICpdMainCircuitEnvironmentUl`. Today they are plain static helpers, so callers pass the environment in as the first argument. The new validation code walks the IEC and UL environments, and it would read better calling the helper straight on the environment. I add `this` to the first parameter of both overloads rather than writing a second copy of the rules. Existing calls that pass the environment explicitly still compile unchanged.

Extension methods can be called on a null receiver. The UL body already uses `?.` and `?? 40`, and the IEC comment says the same fallback applies when the environment is missing, so null stays safe. The tests fake the environment interfaces, and a fake probably cannot intercept an extension method. That means the real helper runs against the fake. With `FeederDefaultsUl` returning null it should fall back to 40, and a test should confirm that temperature path alongside the reported and flagged feeder.